The "tree" command prints each object's component type names and nothing more. You cannot see what a label reads, whether a toggle is on, or whether a button can be clicked. Tapping in the match-3 game changes the HUD's moves and goals, and the tree should show that, so state can be checked from the console or from tests.

Today the Print routine builds each line by joining the type names of every non-Transform component on the object. A moves label and a disabled button therefore look the same before and after a tap. I want each component described by what it shows. For a UnityEngine.UI.Text or TMPro.TMP_Text that is its text, quoted, with newlines escaped so one object stays on one line. For a Selectable it is whether it is interactable, and for a Toggle also whether it is on. Every other component keeps just its type name. Putting this in the existing per-component select keeps the "name [..]" line shape that current readers depend on.

The test goes in with the tap tests. It enters match-3, plays the tutorial, and captures the tree by redirecting Console.Out around Program.Execute("tree"), restoring it in a finally block. Then it checks that the moves label reads "11" before a tap at (0, 0) and "10" after it. It also checks that a goal reads "6/6" and that at least one toggle or button description appears.